On Linux under Mono, clicking a website link in the About dialog fails to open a browser, and the user only gets the error message telling them to copy the URL by hand. The link should open in the system's default browser on non-Windows platforms too, as it does on Windows.

The link handler in AboutMetroForm reads the URL from the LinkLabel's Tag and passes it straight to System.Diagnostics.Process.Start. On Windows the shell resolves that to the default browser. Under Mono on Linux that shell association is probably missing, so the call throws, and the Catch block shows the fallback MessageBox with the URL. I want non-Windows systems to hand the URL to xdg-open instead. I branch on Environment.OSVersion.Platform = PlatformID.Win32NT, which is the same test used for the other Mono fixes in this round. Windows keeps the current call, so its behaviour does not change.

The empty-URL early exit stays, and so does the Catch. If xdg-open is not installed, the user still gets the message with the URL. A test should check that Windows still calls Process.Start with the URL alone, and that other platforms call xdg-open with the URL as its argument.